GameDB lookups are spread across many near-identical methods with inconsistent names: GetAppearancePart, GetItemData, GetItems, GetItem, GetSkill, TryGetSkillData, TryGetMap, SearchPC_Status, GetPCStatus and GetPlasmaDoctorInfo. Callers have to remember which name fits which table. Every table should be read through one consistently named lookup that works the same way everywhere.

In this file, AppearanceObject walks appearance.shownObjects in three places and resolves each part name with GameDB.Instance.GetAppearancePart(part, out data). One loop skips misses with continue. One preloads data.resourceList when it is non-null. One matches data.partName against a requested part name. The call itself is fine. The problem is that GameDB has a differently named accessor per table, so each call site reflects whichever name someone picked. Since every accessor already has the same shape, a key plus an out struct returning bool, a single GetData whose overload is chosen by the out type lets the compiler pick the table.

The behavior has to stay the same: bool on hit or miss, and whatever the out value holds on a miss. Some callers ignore the result or reuse the out value after a failed lookup, such as ActionObject and CommonUIClassIcon. Some overloads also take an extra flag, such as PlasmaSmelt's isCreate and the false passed for the PC status. I still need to check those overloads carry the same extra parameter and default.

Every caller of the old names, including the other AppearanceObject partial, must switch over. Key types that collide between tables need a look, because overload resolution depends on both the key and the out type.

A test should confirm that each GetData overload returns the same result and out value as the old accessor for both known and unknown keys.